The UI job tests each carry their own copy of the same form-driving helpers: finding a control by name, pressing a button, opening a main-menu entry modelessly, answering はい to message boxes, handling a dialog once it appears, and querying a C:\CALTARIO database with sqlite3. The copies have already drifted. Some answer file dialogs and some do not, and some match a dialog by its type while others take the next modal one. A fix made in one class misses the others. The tests should share one copy of these helpers so that every class drives forms the same way.

Today CashbookJobsTests defines private shared Find, Press, FromTheMenu and Yes, plus an instance WhenShown that records anything its handler throws in a private Failure field. HouseholdAndSlipJobsTests and GenzaiFileLinkJobsTests have their own near-identical copies, and each also has a Sql helper. They differ in small ways. The cash book's Yes also fills a file dialog's "新しいファイル.CSV" combo with the saveAs name and accepts it. The household version only answers message boxes. The cash book's WhenShown takes the next visible modal form that is not a MessageBoxForm, while the household one waits for a form of type T. The menu comments differ too: one class says the Load chooses the first cash book and another says it makes the connections, though it does both.

I'm moving all of them into one Friend module in the test project, FormDriving. It takes the superset of the behaviour. Yes accepts an optional saveAs and handles file dialogs. WhenShown comes in two forms: a generic one that waits for type T, and a plain one that waits for any new modal non-message-box dialog. Sql also lives there. Because a module's members are in scope everywhere in the project, the test classes can keep calling Find, Press, Tool's use of Find, FromTheMenu, Yes and WhenShown unchanged. Tool stays in CashbookJobsTests because it is specific to the cash book's ToolBar.

The awkward part is Failure. It used to be a per-instance field, so each test started with it at Nothing because xUnit builds a new instance per test. Now it is a single shared module field, so a leftover exception from one test could fail the next. I'll have each test class constructor set Failure = Nothing first thing. An alternative is to make WhenShown return a handle that carries its own failure. That would change every call site and the asserts that read Failure, so resetting in the constructors is the smaller and clearer step. Shared state also means these classes must not run in parallel. They already share C:\CALTARIO and the ini file, so that constraint isn't new, but it's worth confirming in the collection setup.

Unifying Yes changes behaviour for the household and Genzai tests. Their Yes now also reacts to a modal form with a ComboBox reading "新しいファイル.CSV". With saveAs left as Nothing, it would set the text to Nothing and press AcceptButton. Those tests probably never raise a save dialog, but that needs a look. Likewise the plain WhenShown in the cash book tests should behave exactly as before. The new version delegates with a predicate, so I need to check that the predicate still excludes MessageBoxForm and requires Modal and Visible. The generic one should still snapshot the existing forms of that type up front.

Besides these three classes, any other test class with its own copies must drop them. If one still declares a private Find or Failure, it shadows the module member and could quietly keep the old, divergent behaviour. Each such class also needs the constructor reset. The module needs System.IO for Path, which the project probably imports globally, but that is worth confirming.

As for tests, the existing suites are the check. The cash book export tests must still get their CSV written through the file dialog, and the household and Genzai jobs must still pass with the shared Yes. A test that fails inside a WhenShown handler should still surface that exception through Failure, and the following test should start clean.